Each test class for the game repeats the same small pieces of setup by hand: it writes the encoded coin balance into PlayerPrefs and clicks buttons by fetching the Button component and invoking onClick. The map tests do both. This repetition makes the tests noisy and lets the copies drift apart. The map tests should read as plain steps, such as "set the coins" and "tap this", with the same behaviour and the same assertions as before.

Right now the map tests seed the balance by writing to the "lxRvCl" key with Convert.ToBase64String over the UTF-8 bytes of "1000". The `using System` at the top is there for that call. Both ad-dialog tests press the dialog's button with `Map.adDlog.transform.GetChild(0).GetChild(2).GetComponent<Button>().onClick.Invoke()`. The hub, round and shop tests each have their own copies of the same coin-writing and button-clicking code, and several also redefine Gm and Text. I am moving SetCoins, Tap, Gm, Now and Text into the shared GameTest base class. Once that is done, the map tests should call SetCoins(1000) and Tap on the same child transform rather than carry their own version. I don't want to keep per-class helpers, as the round tests did before, because that is the duplication I am removing.

Tap looks up a Button on the transform it is given, so I pass the same child that was used before. The behaviour stays identical: onClick is invoked directly, with no interactability check. After the change, `System` should have no remaining use in this file, and I will confirm that before dropping the import. `System.Linq` stays because the file still uses it. The assertions stay as they are: the "۹۹۰" balance text, the opened store URLs, and the SrvBnr flag. If those still pass, the helpers are faithful replacements.